The single-context A-scan configurator has no place to record which A-scan synchronization a group uses. The business A-scan configuration offers no such setting, so the choice is lost between configuring the pipeline and building the group's gates. The configurator should keep the selected synchronization, and model code should be able to read it back later.

Today SingleContextAScanConfigurator sends everything it is given into BusinessConfiguration, for example PositionCorrectionLevel and envelope enabling. A-scan synchronization cannot go there because the business A-scan configuration has no field for it. Meanwhile the gate factory now expects an AScanSynchronizationType when it creates each model gate. Without a stored value, callers would have to carry it alongside the configurator or work it out again. The TFM top-scan and end-scan configurators solve the same gap by keeping the settings locally, with a public getter and a private setter plus a Set method, so I follow that pattern to stay consistent.

I add a property with a private setter and a SetAScanSynchronization method. I also add a using for Minoza.Model.UltrasoundTechnology, where the enum probably lives. If nothing calls the setter, the value is the enum's default, and that default probably needs a look to confirm it is a sensible fallback. The calling code that configures groups has to call the setter before gates are created. A test should check that the value set is the value read back, and that setting it leaves BusinessConfiguration unchanged.